The table context menu on Окно1 misbehaves in two ways. When the window first opens, the menu does not know which table has the focus, so it acts on nothing or the wrong table until the user clicks between tables. Also, on Mono a right click moves the selection to the row under the pointer, so choosing "Удалить" after selecting several rows deletes the clicked row, not the selection. The menu should act on the focused table from the moment the window opens, and a right click should only open the menu, keeping the selection.

Right now `Job6_ContextMenu_ActsOnTheTableThatHadTheFocus` hides both problems. It raises `OnGotFocus` by hand on Таблица1 and then Таблица2 before checking that `Окно10МенюТаблиц0.Props.Ownerobject` is "Таблица2". It then selects the last two rows and calls `PerformClick` on `Окно10ПунктУдалить0` without any mouse input, so it never sees the selection change that Mono's table makes on a right click. The menu owner is only right at startup because the test fakes the focus events.

The startup fault is in the window's `Load`, which calls `Show()` when `Props.Visible` says so. The window probably becomes visible and gives a control the focus before that control's focus handler is wired, so the handler never records the owner. I plan to move the `Show()` into `RaiseCreate`, just before `Created` is raised, once the program is fully built, and leave `Load` empty. I could re-send a focus event by hand after startup, but showing the window later fixes the real ordering. For the selection, I am overriding `OnMouseDown` in the table type so the base handler is skipped only for `MouseButtons.Right`. Left clicks still select as before. The context menu itself probably still opens, since it does not depend on the base mouse-down, but I need to check that on Mono.

The test should check what a user sees. In the shared constructor, after `CodeAlg.Initial()` and the `Report2HiddenAtStart` check, I record `Ownerobject` on the window thread. The renamed test then asserts that this value is "Таблица2", the table that has the focus as Окно1 opens, with no faked focus events. Next it focuses t2, selects the two last rows, and sends a real right `OnMouseDown` inside the cell rectangle of column 1, row 0. That row is not selected. Then it clicks Удалить. It must still find no "24|Копия|1" rows in the grid and no rows with Код_товара = 24 in Наличие_в_магазинах. That proves the right click left the selection alone.

Last, the test should cover switching tables. After focusing t1 with a real `Focus()` call and clicking `Окно10ПунктВыделитьВсе0`, every row of t1 must be selected, and t1 must have at least one row. Before, this check was made on t2. Checking t1 proves that moving the focus moves the menu's owner. A right click on an unselected row while nothing is selected still keeps an empty selection. That is acceptable under the new rule, since the right click only opens the menu.